When a task's security status is built from its scope rights, the read right is never recognised. The other rights in the scope, such as update and delete, are picked up. So CanRead is not set from the scope's "read" code. It should be set just as CanUpdate and CanDelete are, so that read access on tasks follows the configured rights.

The loop lower-cases each right code with fcode.ToLower() and switches on the result. Update and delete match the lower-case constants KEYWORD_UPDATE and KEYWORD_DELETE. The CanRead branch, though, matches TaskKey.ObjectName, which is probably the task's object name and not a right code. A scope code of "read" therefore falls through, and sh.CanRead(sd) is only reached if a code happens to equal the object name. The fix is to add a lower-case "read" constant next to the others and switch on it. The summary comment should then list read along with update and delete.

Since the codes are lower-cased first, the constant must be lower-case too. Any code spelled "Read" or "READ" will still match. I still need to check whether anything relies on the object name matching here; probably nothing does. A test should show that a scope holding "read" sets CanRead from sh.CanRead(sd), and that a code equal to the object name no longer does.